The nearest-tile search never checks row 0 when scanning downward, and never checks column 0 when scanning left. Tiles there are skipped even when they are within the search range. The search should cover the edge row and column, the same way the upward and rightward searches already reach the last row and column.

Right now the downward scan starts at rowIndex - 1 and keeps going while i > 0 and i > rowIndex - around. The leftward scan does the same with colIndex. Both loops stop before index 0. Because the opposite directions reach the last row and last column, the search is lopsided, and a valid candidate in row 0 or column 0 is missed even when it lies within `around`. I'll relax the lower bound to i >= 0 in both loops. Starting at index - 1 means a search from row or column 0 begins at -1 and never runs, so no negative index comes up.

I'll keep the existing guard against tileRow and tileCol inside the body as it is. I'll also leave the `around` limit alone, so the reach in each direction does not change. A test should place the only valid tile at row 0, or at column 0, within range of the start point, and check that it is found. It should also check that a search starting from index 0 still runs cleanly.